In the Data Reviewer rule editor, changing the source so that available checks reload leaves the composite check's parameters out of date. Removing an incompatible composite check also leaves it still wired to the removed item's error handling. After a reload, parameters and validation errors should match the current checks.

In the reload branch, the code awaits LoadAvailableChecks, then RemoveIncompatibleChecks, then calls UpdateCompositeChecks and raises DataChecks and error notifications. Nothing refreshes the composite check parameters there, so after a source change they probably still reflect the old check list. I'll call UpdateCompositeCheckParameters right after UpdateCompositeChecks. That way parameters are rebuilt from the updated composite set before NotifyPropertyChanged("DataChecks") and NotifyErrorChanged fire. Listeners then see consistent state.

In the removal loop, when remove is true, DataChecks.RemoveAt(ind) drops the item, but its CompositeCheckModel.PropertyChanged still points to that item's OnCheckErrorChanged. The removed entry stays alive and may keep reacting to error changes. I'll unsubscribe the handler just before RemoveAt, while the index still refers to that item. I still need to confirm that CompositeCheckModel is never null at that point, and that the subscription really happens when entries are added. A test should remove an incompatible check, then raise PropertyChanged on its model, and assert that the removed entry no longer reacts. A second test should check that parameters are updated after a reload.